The chat manager's outgoing packets don't line up with the game protocol's packet ID naming. Guild board fetches and chat sends pass IDs written as eGSID_NEWGUILD_BOARD_GET_REQ and eGSID_CHAT_REQ. Elsewhere in the client, senders are being moved to fully qualified ePACKET_ID members whose names match their request structs, such as GS_COUPON_USE_REQ. Guild chat history loading and sending chat (both overloads) should use those same consistently named IDs, so the project builds and packets reach the server under the right identifiers.

Right now ChatManager builds a GS_NEWGUILD_BOARD_GET_REQ with i32Cnt set to LIMIT_CHAT_MASSAGE. It sends that under ePACKET_ID.eGSID_NEWGUILD_BOARD_GET_REQ, and then sets IsStartGuildChatInfo. Both chat send paths fill a chat struct with Color 0, the guild ID from NewGuildManager, and the message text, then send it under eGSID_CHAT_REQ. The eGSID_ prefix doesn't match how the rest of the client is naming these IDs. Other senders are being normalized to members named after their request structs, for example GS_PVP_REINFORCEMENT_SET_REQ, GS_ITEM_PURCHASE_INFO_GET_REQ and GS_UNIT_TRAINING_CLIENT_LOG_NFY. So the enum probably exposes GS_NEWGUILD_BOARD_GET_REQ and GS_CHAT_REQ, and the old eGSID_ spellings likely no longer resolve. I still need to confirm that against the enum itself.

The fix is to swap only the enum member at each of the three SendObject calls. These calls already use the fully qualified PROTOCOL.GAME.ID.ePACKET_ID path, so the qualification stays the same. I won't add aliases or keep both names in the enum. That would leave two spellings for one ID, which is exactly the inconsistency this cleanup is meant to remove. Packet contents and the IsStartGuildChatInfo flag stay as they are.

What I need to check is that GS_CHAT_REQ carries the same numeric value the server expects for the old chat ID. Otherwise chat would silently stop arriving. I also need to search for any other eGSID_ references, such as receive handlers or other senders, that need the same rename. A test, or at least a build plus a quick manual run, should confirm three things: the guild board request goes out with the expected ID and count, and both SendChatMassage overloads send under GS_CHAT_REQ.